When rewriting a file fails, the recovery step can itself throw and escape the handler. This happens when no backup was ever made, or when the original file still exists. A failed rewrite should restore the backup only if one was actually made, overwriting whatever partial file is left, and should never crash.

Right now the method tries File.Move(filename, filename + ".gsbak") inside an empty catch, then writes the new contents with a StreamWriter. Any exception lands in the outer catch, which unconditionally calls File.Copy(filename + ".gsbak", filename). That copy goes wrong two ways. If the move failed silently, or the exception came before the move, the backup may be missing or may be a stale one from an earlier run. The copy then throws from inside the catch, or restores old content. If the move succeeded but the StreamWriter already created a partial file, the copy without overwrite throws because the target exists. Both cases let an exception escape the handler.

I'll track whether the move really happened with a local flag, set right after File.Move succeeds. Recovery runs only when that flag is set, and it copies with overwrite set to true so any half-written file is replaced. Checking File.Exists on the backup instead would wrongly restore a stale backup. Tests should cover three cases: a failure before the backup is made, which must not throw; a failure mid-write after the move, which must restore the original content; and a leftover .gsbak from a previous run, which must not be used.